When no display scaling settings exist yet, the DPI setup builds a default but never saves it. Anything that later reads the shared settings still gets nothing. The defaults chosen at startup should become the shared settings so later code sees consistent values.

Today the display setup reads DisplayScaling.Settings. If that is null, it falls back to a local new DisplayScalingSettings(true), then works from Display.MaxScaleFactor. The fallback lives only in the local variable scale, so DisplayScaling.Settings stays null afterwards. Any other reader probably has to invent its own default, and those defaults could drift apart. Changing the null-coalescing to a null-coalescing assignment keeps the same local value and also stores it. Settings that already exist are left untouched. I still need to check that the Settings property has a setter that tolerates being assigned here. The early return when Display.HasFactory is false stays, so nothing is stored in that case.

Inside the namespace Veldevik.Common.MitaVo, the bare name MitaVo resolves to this namespace rather than to the top-level MitaVo. I add an alias to global::MitaVo so that references to the outer MitaVo in this file resolve unambiguously. That probably matters for code touched alongside this. A test should start with null Settings, run the setup with a display factory present, and check that Settings is non-null afterwards. It should also check that existing settings are not replaced.